The glyph-positioning struct has a field named TargetHost that actually holds the accumulated horizontal advance from OpenType value records. The name hides what it means and makes the width calculations that read it confusing. It should be named for what it holds.

The position struct carries XOffset and YOffset for placement, plus two advance fields. When a value record applies itself, it adds XAdvance into TargetHost and YAdvance into PNumbers, then writes the copied struct back through ShowBaseTypes.SetPosition. Callers elsewhere sum GetPosition(i).TargetHost scaled by 1000 / Serializer.IsBound into reference widths. So TargetHost is plainly the x-advance, and the name misleads anyone reading the width code. I'm renaming it XAdvance, matching the value record's own naming and the XOffset/YOffset convention.

This is a pure rename. The Property check and the accumulation logic keep the same behaviour, and the write-back stays as it is. PNumbers is as unclear as TargetHost was, but I'm leaving it for now to keep this change narrow. Every reader has to be updated: the width sums in the shaping consumer, and probably other files that use the field, which still need a check. Since the field is internal, the build will catch any site I miss. Existing layout tests should pass unchanged, with no new test needed.